Popups on the main menu only behave the first time. After the "QUIT GAME?" prompt is closed, pressing back on the title menu should bring it up again, and the sale promotion should work each time it is reopened: its countdown runs, its buy button can be pressed unless the item is sold out, and its close button closes it. A menu that works only once per session looks broken to players.

In `MainMenuScreen`, back opens the quit prompt only while `m_quitGamePrompt` is empty. The code comment relies on the Unity null check turning true once the popup is destroyed. The prompt evidently stays alive after closing, probably because the view controller keeps or reuses views, so the reference never empties and back never opens another prompt. Resetting the field on close would depend on a close callback. Asking the view controller whether a `GENERIC_POPUP_CHOICE` is currently open is the real condition, so I check that instead. `SalePromotion` has a similar problem. `initialize` sets the item id, turns on `m_updateTime` and hooks `OnClosePromotion`, but close and expiry turn those off and `initialize` probably runs only once. On a second open the countdown stays off, the buy button is dead and close does nothing.

My fix moves that setup into `open`. Setting the item id again re-enables the buy button unless it is sold out. I still need to check whether closing removes the close listener, so that repeated opens don't stack handlers. The test should press back twice and check the prompt title each time. It should also open the sale twice, asserting the purchase button is interactable and that closing really removes the view.